In the preview toolset, the url NeedsConfirmation resolves for a browser call is cached twice: once in a "last checked" slot and once in a dictionary keyed by tool and raw args. When ExecuteAsync looks the url up, it consults the single slot first and falls back to the dictionary. The two records overlap. The slot is overwritten by every check and never cleared, which makes it hard to reason about. I want one source of truth for the gated url per tool and args, so the url confirmed is the url acted on.

Today NeedsConfirmation writes both _checked (tool, args, url) and _checks[(tool, args)] under _gate, before its null check, so a null resolution is cached too. ExecuteAsync then takes the lock and first asks whether _checked matches the same tool and identical args text. If it does, it uses that url. Otherwise it tries _checks, and only after that calls TargetUrl. Whenever _checked matches, the dictionary already holds the same entry, because both are written together in the same lock. So the slot adds nothing beyond a second place that can drift. Its comment admits that each check overwrites it and nothing clears it.

I'll drop _checked completely rather than keep it as a fast path. The dictionary lookup is cheap, and it returns the same value for the same key, null included. This matters because TryGetValue succeeding with a null value must still mean "reuse null", not "re-derive". Calls that were never checked still fall back to TargetUrl, which for back/forward and evaluate means the pane's current url. The guard comment on _gate and the precedence comment in ExecuteAsync need updating so they no longer describe a "last" resolution. The typed-navigate override after the lookup stays as it is.

A test should pin down a few cases. With two checks in a row for different args, executing the first should still use its own cached url, not re-derive it. A null resolution should be reused as null. A call with args that were never checked should go through TargetUrl. Identical tool names with different args text should not share an entry.